Typing a span into the "Světlé rozpětí" box does not work properly. Every keystroke rewrites the box from the model, so a decimal separator just typed disappears and the caret jumps away. Values like 3000,5 therefore cannot be entered. The program also does not reliably know when the user has edited the data. Changes made through the combo boxes, number boxes and load fields should count as edits. Loading a file should not count as one. Choosing to save while closing from the menu must save what the form shows.

Today txtRozpeti_TextChanged parses the text into skm.sk.SvetleRozpeti and calls Adjust. Then, even when parsing or Adjust fails, it clears initialised and calls Data2Form, so the derived read-only fields are rewritten on every keystroke. Data2Form also writes the span box itself. After "3000," is typed, the box gets back whatever the model holds, so the comma is lost and the caret position is reset. That same write fires TextChanged again inside the handler, and the whole parse, Adjust and refresh sequence runs a second time, nested.

For the span box I want two things. First, the handler returns at once when initialised is false. A write coming from Data2Form is a refresh, not the user typing, and the early return also stops the nested run. Second, before the refresh I keep the typed text and SelectionStart, and after Data2Form I put both back while the flag is still cleared. Writing the text back fires the handler once more, but the guard returns early. I could instead take the span box out of Data2Form, but other callers rely on it filling every control, so restoring the text locally is simpler.

Parsing matters here too. Convert.ToDouble accepts group separators, so under a culture where the comma groups thousands, "3000,5" could quietly become a very different number. SKM.s2d now parses with NumberStyles.Float, which rejects thousands separators. It also retries with the other separator even when that separator is the first character, so ".5" works. The saved-file round trip in the tests now writes under cs-CZ and loads under en-US to pin that down.

For change tracking, every handler that writes the model sets skm.changed = true, but only when initialised is set. This covers Vlozka, Beton, UzitneZatizeni, Pricky, VyskaNadbetonovani, PocetNosniku and the typed loads. Refreshes run with the flag cleared do not count as edits. In the span handler the flag is set only after s2d succeeds, so input that fails to parse only shows its message box. The other typed-load handlers work the same way. Loading a file is the exception: Load is followed by Data2Form, and the refresh it triggers marks the data changed. So after a successful load I reset skm.changed to false, because the form then holds exactly what the file holds.

Closing needs care. konecToolStripMenuItem_Click clears initialised so that events fired during close do not copy controls back. But if the user answers yes to "Přejete si před ukončením programu uložit data?", Save should first copy the form into the model. So I set initialised back to true just before Save, and I extend the comment in the menu handler to say so. I still need to check that the save-on-close prompt is actually gated on skm.changed.

The test should show the form under cs-CZ and check that skm.changed starts false. Then it places the caret at the end of txtRozpeti, inserts ",", and expects the text "3000," with the caret at 5. Inserting "5" should give "3000,5" and a model value of 3000.5, and by then the data should count as changed. The form's private fields are reached through reflection, using a shared Field helper and an InCulture helper that restores the previous culture afterwards.